The trigger-source value passed to every GraphView.ChartY call is computed through a counter-and-branch sequence that always lands on 2. A reader has to trace it to learn that. The value should plainly read as 2, with the same behaviour, so the code is easier to follow.

Today trigSourceParam starts at -1 and trigCheckCnt at 0. After the first increment trigCheckCnt is 1, so the first branch sets trigSourceParam to 0 and resets the counter. The second increment makes the counter 1 again, so the second branch adds 2. The existing comment already says nothing changes the value later, and that every ChartY call receives 2. Both branches always run and the counter serves no other purpose, so declaring trigSourceParam as 2 directly is equivalent. I'll keep the variable and shorten the comment rather than inline the literal into each call, because the name documents what the argument means.

While I'm in the auto-trigger branch, I'll drop the (byte)15 cast on the last ChartY argument. It is probably redundant if that parameter is byte or wider, but I still need to check the ChartY signature and overloads so the same overload is chosen. This goes with similar redundant-cast cleanup elsewhere, such as the AcquisitionMode and SetAxisX float casts. A test only needs to pin that ChartY still receives 2 and 15.